The stay grid and the appointment grid on the animal record should open with the oldest real entry selected. Today the selection seems to land on the grid's trailing blank new-entry line, so the record opens on an empty row.

Both loaders end by setting CurrentCell to the row at RowCount - 1. The comments say that rows are sorted by Entrada descending, so the last row should be the oldest stay or appointment. My reading is that these grids still show the blank line users type new entries into, and that line is counted in RowCount. If so, RowCount - 1 points at the empty line and not at the oldest record. The fix is to select row RowCount - 2 in both grids. I prefer this to turning off new-row entry, because the grids probably rely on that line for editing, and the save code also works around the pending new line.

The edge cases depend on that blank line always being there. With no data rows, RowCount - 2 is -1, so it throws into the outer Catch as the comment already describes. If a grid ever has no new-entry line, a single data row would also give -1 and nothing would be selected. I still need to confirm the add-row setting for both grids. A test should open a saved animal that has two stays and two appointments, then check that the current row is the oldest one and not the blank line.